When a C# class derives from these wrapped AEC curve-like types and overrides getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, getOdGeCurve or GetClosestNodeTo, native code that calls the override never receives the result. The override runs and sets its out value, but the caller's variable stays unchanged, so parameters, distances, areas, node indices and curve pointers come back as garbage or defaults. Values written by managed overrides must reach native callers. Without this, these virtuals cannot usefully be overridden from .NET.

Each of these SwigDirectorMethod callbacks is what native code reaches when it calls a virtual that a managed subclass overrides. Today they take their output slots by value: getStartParam receives a plain double, GetClosestNodeTo a plain uint, and getOdGeCurve a plain IntPtr. Apart from getOdGeCurve, each forwards that parameter to the public override with out, so the override writes into the callback's own stack copy. When the callback returns, only the int status code goes back, and the value the override produced is lost. The getOdGeCurve overloads make this very clear. After the call they assign getCPtr(wrapper).Handle back to pGeCurve, but that assignment changes nothing visible to the caller.

The cause is the marshalling signature, not the override logic. The native side expects to hand over storage and read it back afterwards, so the callback needs to receive that storage by reference. I am making the affected parameters ref: double for the param, dist, arg1 and area outputs, uint for iIndex, and IntPtr for pGeCurve. Inputs such as arg0, the point pointers, the param passed to getDistAtParam, the dist passed to getParamAtDist, and tol stay by value. The bodies can stay as they are, because C# lets a ref parameter be passed on as out, and the override then writes straight through to native memory.

I choose ref over out for the callback signatures. getOdGeCurve has to read the incoming pointer to build its wrapper before it writes a new one, and out would not allow that read. Using ref everywhere keeps one convention across the director callbacks, and for P/Invoke delegates both forms marshal as a pointer anyway. Changing only the public override signatures would not help, because they already use out or ref. The loss happens one layer below.

The callbacks are bound to delegate types when the director connects. Those delegate declarations must gain ref in the same positions, or the delegate construction will not compile. The native director code probably already passes addresses for these arguments, but that still needs a look for each method. If it passes values, the C++ side needs the matching change. The same callback set is repeated across several wrapper classes, and AECDbClipVol is one of them. Every copy needs identical edits, or one class will keep silently dropping results. One comment on getStartParam in another class says the value arrives by value and the override writes a local copy. That stops being true and should be reworded.

For getOdGeCurve I need to think about ownership. The incoming pointer is wrapped as owning. After the override, the handle written back goes to native code, and the finally block's disposal must not free what the caller now holds. That handling is already in the bodies, and I am leaving it alone, but I should check it once the write-back actually takes effect.

A test should subclass one of these types in C#, override getStartParam, getArea and GetClosestNodeTo so they set distinctive values, and then drive the calls through the native path. It should assert that the native caller reads exactly those values and the expected status codes. A second case should override getOdGeCurve to supply a fresh curve and check that the native side receives that curve's pointer rather than the original.